When a listener unregisters itself while handling an action broadcast, as a closing window does on CLOSE_STUDY, the broadcast in CEventManager breaks. The listeners after it never get the message. Every registered listener should still receive the broadcast when one of them leaves mid-broadcast, so that closing one window doesn't silently starve the others.

InitiateActionMessage walks lstListeners with foreach and calls ActionMessage on each non-null entry. A listener that calls UnregisterAsListener from inside ActionMessage changes the list during that enumeration. With a List, any write through the indexer or Remove bumps its version, so the enumerator throws on the next step. The remaining listeners are skipped and the exception escapes the broadcast. I'll switch to an indexed loop that reads lstListeners[i] each pass and re-checks Count, keeping the existing null check.

The null check hints that unregistering probably clears the slot rather than removing it, but I still need to confirm that in UnregisterAsListener. If it removed and shifted entries, an indexed loop would skip the listener that slid into the vacated position. The test must pin this down. I'll register a listener that unregisters itself in ActionMessage, then a normal listener after it, and broadcast CLOSE_STUDY. The later listener must receive exactly that one message, and the leaving listener's id must end up 0.